The script host that drives the engine by text commands cannot simulate mouse-wheel scrolling or dragging a UI element, so scripted tests cannot exercise scroll views, sliders or drag-and-drop. Add a scroll command and a drag command (name plus target X Y).

The command switch in Host already turns verbs like "show" into engine actions and ends most of them with EngineHost.Frame(). Anything it does not recognise goes to the Verbs dictionary, or prints "unknown line". Wheel and drag input have no verb at all. A "scroll" case can pass the parsed amount to Input.SetScroll and then step one frame. A drag is harder because it happens over time. The EventSystem has to see a press, several moves and a release, so a single position jump is not enough. I will split the rest into the name and the target X and Y. The start point comes from ScreenPoint of the found object. EventSystemHost.Drag then walks ten steps, and its callback sets the mouse position and advances a frame each step. One last frame settles the release.

I am putting these in the switch rather than in Verbs so they sit next to the other input verbs. If Find returns null, I just break. Too few arguments would probably throw, which still needs a look. A test should check that a dragged slider handle ends near the target and that a scroll changes a ScrollRect's position.